The same "step the simulation until a condition holds or time runs out" loop is written twice. One copy is the Play.Until helper used by the scene tests, with a 3-second default. The other is a private RunUntil in the console walkthrough program. Both step Contacts in 0.02 s increments. The two copies can drift apart, and the waiting logic sits in a test-input helper even though it is really a simulation-stepping concern. I want one shared, time-bounded wait that the tests and the walkthrough both use.

Today Play.Until and Program.RunUntil have identical bodies. Each loops while t is below the given seconds and done() is false, calling Contacts.Step() and adding 0.02f to t. Play.Until defaults seconds to 3. RunUntil has no default, and every walkthrough call passes a value: 2, 1.5 or 3. The loop only advances the simulation through Contacts, so it belongs next to Contacts.Step and Contacts.Run, not in Play, which is about finding objects and clicking. Keeping two copies means a change to the step size or the stopping rule has to be made in two places.

I will move the helper to Contacts as Until(Func<bool> done, float seconds = 3), keeping the same 0.02f step and the same 3-second default. That way the test behaviour does not change. I considered having Program call Play.Until instead, but that would tie the walkthrough to a test helper and leave the logic in the wrong class. Both Play.Until and RunUntil go away. Every call site switches to Contacts.Until: the scene tests in UiTests, LevelTests, MenuTests and GameTests, plus the walkthrough calls, which keep their explicit timeouts. I need to check that Contacts has access to System's Func. I should also search for any remaining Play.Until callers in test files I haven't opened yet.

The edge case to keep is that a timeout stays silent. Until returns without failing, and the assertions that follow catch a condition that never became true. A quick test should pin down three things. Until stops stepping as soon as the condition holds. It steps for about seconds/0.02 iterations when the condition never holds. It does not step at all when the condition is already true.